When the scale or direction of the truck on the weighbridge cannot be determined, for example after a weight is entered by hand, the code still goes on to switch a traffic light. It should stop there, so no light turns green for the wrong scale. The recalculation error message formatting should also be tidied.

In the traffic-light routine, when GetTruckScaleAndDirection() returns false I log a warning saying no traffic light will be switched. Then I carry on anyway. I log m_truckOnScaleId and m_truckDirection and presumably switch a light using whatever stale or default values those fields hold. So the log message is false, and a light such as S1 inbound could go green with no scale known. A manual weight-in names no scale, so this case comes up. The fix is to return right after the warning. That makes the code do what the message already claims, and it is simpler than adding null checks further down. The test should clear AnprScaleId, use a manual weight, open the device and assert that S1 inbound is not green.

Separately, in the billing recalculation catch block, the string.Format call is wrapped inside a second string.Format. The outer call does nothing useful, and it would throw if ex.Message contained braces. I'll format once. A test that feeds malformed price JSON should still see the validation errors start with "ERROR: ".